Saving the settings has two faults. If writing the config or copying the files fails, the failure is swallowed and the settings are still marked as saved, so the next Save never retries. Binary-serialized property values are also corrupted when written to XML. Both should round-trip reliably.

In Save, the write and the CopyAllFiles call sit inside a try with an empty catch. Control then falls through to wasChange = false whether or not anything reached disk. After an exception the change flag is cleared, and a later Save thinks there is nothing to do. Returning from the catch keeps wasChange set only on failure, so the next Save call tries again. I prefer this to moving the assignment inside the try, because the flag reset stays visibly at the end and the early exit covers every failure path.

For binary-serialized properties, the MemoryStream from BinaryFormatter is read back through a StreamReader, which decodes it as UTF-8, and the result goes out through WriteRaw. Invalid sequences get replaced, and raw output can break the XML. Writing Convert.ToBase64String(stream.ToArray()) with WriteString keeps the bytes exact. The reading side probably decodes the old way and still needs a check so it expects Base64. A test should round-trip a binary-serialized value and confirm that a failed save leaves wasChange set.